The title screen hard-codes several tuning numbers: the play count (30) that opens the secret-unlock check, the BGM fade value (0.5) used when stopping music, and the BGM volume (0.4). The title vital display likewise assumes five slots and a 900-second recovery cycle. Anyone balancing the game has to hunt through scene code to change these, and the copies can drift apart. These values should come from the game's shared settings, so that one change there updates the title screen consistently.

In TitleScene, the unlock check runs CheckPlayCount only when PLAY_COUNT is at least 30 and SERCRET is still false. The BGM is stopped with a literal 0.5 on the save-and-leave path and in the periodic reset. SetBgmVolume(0.4f) appears both at setup and before replay. TitleVitalManager sizes its Vital array and every loop with a literal 5, and takes TIME modulo 900 for the countdown text. These are balancing values, so they belong with the shared configuration the project already reads through common.Value, not scattered through scene code.

My plan is to replace each literal with the matching common.Value entry: sercret_game_num for the play threshold, bgm_fade_frame for both StopBGM calls, bgm_volume for both SetBgmVolume calls, max_vital for the slot array and all three loops, and recovery_second for the modulo. Per-scene serialized fields would be the other option, but then the vital count and the recovery period would still be defined once per scene rather than once for the game. Using max_vital for both the allocation and the loops keeps them in step. The modulo now needs recovery_second to be an int, and it must be nonzero. The name bgm_fade_frame suggests frames, but StopBGM was given 0.5, which the comments call seconds, so I need to confirm the unit of the configured value. Several comments still quote 30, 0.5 s, 0.4, 5 and 900, so they need rewording. The PlayBGM call in the replay branch still passes its own 0.4f, so that call also needs a look.

A test should set the configured threshold and confirm that CheckPlayCount runs at exactly that play count and not one below it. It should also check that the vital display builds max_vital slots and that the countdown wraps at recovery_second.